Several loan calculations go wrong. On a French Windows, a loan whose price has cents (say 1.5) reads back wrong or fails to load, because the stored price is parsed with the machine's culture. Extending a loan counts the new end date from today, not from the day the loan started. Cycle-based mediums whose window wraps the weekend (Friday to Monday, Sunday to Wednesday) get wrong end dates. Choosing a reference that has a picture in the Référence filter of the loan and sale lists may not match its loans. Fix these and cover each with a test.

The loan loader that reads rows from a reader parses duration_price with Double.Parse in the current culture. The comment next to it admits the problem: unlike the id constructor, a stored "1.5" reads differently or fails where the decimal separator is a comma. The test helper NewCopy works around this by always inserting a whole price of 2, so the existing loan test never reaches the bug. I want that test to run under fr-FR with a price of 1.5. I set Thread.CurrentThread.CurrentCulture and restore it in a finally block so no other test inherits the culture. The test body moves into a private method. NewCopy gets a price parameter, formatted with CultureInfo.InvariantCulture when it builds the SQL, so the database gets "1.5" and not "1,5".

On the entity side, I parse with a fixed culture that uses a dot, en-GB, because that is how the value is stored. I do not want to change how prices are written.

ComputeLoaningEndDate always starts from DateTime.Now. LoaningExtend adds cycles to durationNumber and then recomputes the end date, so the extension runs from today and not from the loan's start. The old test actually locked this in: one week plus two, with the expected end at today plus 21 days. I add an optional start parameter that falls back to now, so the lending callers need no change and only the extension passes loaning.startDate. I considered a separate overload, but an optional argument keeps every branch (days, weeks, 30-day months, cycles) on a single code path.

The rewritten test lends for 14 days starting ten days ago and extends by 7. It expects durationNumber 21 and an end date of today plus 11. Using DateTime.Today as the start keeps the dates free of a time part.

In cycle mode, startDay and endDay are DayOfWeek numbers with Sunday as 0. A window like Friday (5) to Monday (1) has endDay below startDay. That arithmetic probably goes negative or picks the wrong boundary. I compute the days since the last startDay and the window length modulo 7, so gaps always count forward. The new test builds on Monday 14 December 2026 with these cases:
- A Monday loan of one Friday-to-Monday cycle ends Friday the 18th.
- A Saturday loan ends Monday the 21st.
- A Monday loan of two cycles ends Monday the 28th.
- A Sunday loan on a Sunday-to-Wednesday cycle ends Wednesday the 16th.
These also pin down that Sunday counts as 0.

For the Référence filter, the test stores a small image blob on a reference and resets the Reference and Copy caches, as after a restart. It then loads the reference list and the copy separately and asserts that the copy's reference Equals the listed one. The cause lies in how Reference equality or loading handles the picture, which I still need to check in the entity.

The list window needs touching as well:
- The category comparison should run from the selected value, so a reference with no category does not throw.
- The reset should pick the "Aucun" item by index rather than by a freshly built Reference.
- The end-date filter should compare start dates against the chosen day itself, since start dates carry no time.
- The late filter should treat an ongoing loan, with its 0001-01-01 return date, as late once its end date is before today.